The LMAX FIX client is hard-wired to the public LMAX gateways on port 443 over TLS, so its sessions cannot be pointed at another gateway, such as a local test acceptor or a different endpoint. Trade capture reports also arrive incomplete: side, order and account come back empty because they sit inside a repeating group that the session never parses. On top of that, the session configuration is rejected by the current QuickFIX/n version. The client needs to start cleanly and read these reports in full. Hosts, port and TLS should be adjustable without recompiling, the way the other LMAX client already allows.

Today LMAXFixClient holds its four gateway hosts as private consts, and the session dictionary hard-codes SOCKET_CONNECT_PORT to 443 and SSL_ENABLE to true. Nothing outside the class can redirect a session. LmaxClient already makes its LMAX_DEMO_URL/LMAX_URL settable, so the FIX side should follow that pattern. Turning the host consts into internal static fields, and adding static PORT and SSL_ENABLE with the current values as defaults, keeps present behaviour the same while letting a test harness or caller override them before the session is built. Passing these through config files or constructor parameters would fit the class less well, since the sibling client uses plain settable statics.

The missing trade capture fields come from USE_DATA_DICTIONARY being false. Without a dictionary, QuickFIX/n cannot tell where a repeating group starts or ends. The NoSides group then gets flattened or dropped, and side, order and account are unreadable. The fix is to enable the dictionary and point DATA_DICTIONARY at a FIX44.xml next to the executing assembly, built with Path.Combine and Assembly.GetExecutingAssembly().Location. That means the file has to be shipped beside the assembly, and the build or packaging step probably needs updating to copy it. A missing file will probably stop session creation. The existing code treats the certificate file the same way, so this is consistent. The dictionary also makes validation stricter, and that may reject fields LMAX sends. I should check whether validation settings such as unknown-field checks need relaxing, or whether a customised FIX44.xml with LMAX's fields is required.

The session settings also clash with the QuickFIX/n version in use. USE_LOCAL_TIME cannot be combined with TIME_ZONE, and TIME_ZONE is already set to CST6CDT. So I drop UseLocalTime and give the whole-day schedule explicitly with START_TIME and END_TIME both set to 00:00:00. The library requires a start and end, and equal times mean a continuous session. MillisecondsInTimeStamp is no longer the setting that controls this, so I replace it with TimestampPrecision=Seconds to keep the second-precision timestamps the old false value asked for.

Edge cases: the statics are global, so changing them affects every instance created afterwards, and they must be set before the session dictionary is built. When SSL_ENABLE is off, the certificate settings further down may still be applied, so I need to check they don't break a plain connection. SOCKET_CONNECT_PORT is set with SetDouble; an int converts implicitly, so PORT works unchanged. The comment above it still says 443 over TLS, which is now only the default.

A test should run against a local QuickFIX/n acceptor, reached by overriding the host, PORT and SSL_ENABLE=false. It should confirm logon succeeds with the new schedule settings, with no configuration exception. Then the acceptor sends a TradeCaptureReport with a NoSides group, and the test checks that side, order ID and account are parsed. A second test should confirm the defaults still resolve to the LMAX hosts, 443 and TLS.